The TunnelClient code still refers to outdated enum names: `SessionProtocol.Tcp`, `InspectionLevel.HttpOnly` and `ConnectionPoolViolationAction.Log`. These no longer line up with the current enum definitions, so the client doesn't build. Bring these references in line with the current names while keeping raw TCP session handling, HTTP inspection and limit handling working as before.

In this file, two checks treat a session as raw TCP. The bootstrap path captures the public TCP endpoint when the session isn't private SSH, the protocol is TCP and `TcpPort` has a value. The handshake path decides whether to build a `TcpStreamHandler`. Both compare against `SessionProtocol.Tcp`, and the raw-TCP protocol value now appears to be named `PlainTcp`. I'll switch both comparisons to `PlainTcp`. Adding an alias back to the enum would keep two names for one meaning, so I prefer changing the call sites.

The sibling partial files need matching updates. The inspection gates move from `InspectionLevel.HttpOnly` to `InspectLevel.Meta` and need the `Tunnel.ClientCore.Inspection` import. The limit check moves from `ConnectionPoolViolationAction.Log` to `LimitViolationAction.LogWarning`. I still need to confirm that `Meta` sits at the same ordinal threshold, because the gate uses `>=`. A test should assert that a `PlainTcp` handshake creates the TCP handler and that a public TCP endpoint is captured only when `TcpPort` is set and the session isn't private SSH.